When the title list holds more titles than fit on screen, a row that is scrolled into view can show or open the wrong title, probably because recycled rows keep stale data. The list should show each row's own title text once it is scrolled to, and tapping its image should open that same title's detail screen.

The existing tests configure the app with three titles through the Phone config ("Titles": [1, 2, 3]), so every row is visible at once and row reuse in lvTitleList is never exercised. The bug shows up only when rows scroll in and out, probably because the adapter's view binding carries stale data on recycled views. That lives in other files and still needs a look. Here I want a fixture that pins the case down. The cheapest way is a new Phone subclass that rewrites the config string to nine titles by repeating 1, 2, 3. I'm doing that rather than editing the shared config, so the other fixtures stay at three.

The test continues as guest and scrolls to item 8, the last of the nine rows. The first screen dump must list "9 items" with row [8] carrying "Technology reviewed.", which is that row's own description. Tapping lvTitleList[8]/titleDescriptionImage must land on the TitleDetail activity showing the same text. That proves both the scrolled-in row's display and its click target are bound to the right title.